Several click handlers in this property-panel code use throwaway local names that hide what they hold. In buttonHatch_Click, `temp` is the shape's hatch pattern list and `s` is the fill dialog. In button_Add_Click and EditListViewEx, `s` is the jump-number dialog. Reading these handlers means tracing each name back to its declaration. Sibling panels have the same handlers with the same vague names. I want clear, descriptive local names here, matching the other panels, so the handlers are easier to follow and review. Behaviour must not change at all.

Today buttonHatch_Click declares `temp`, a new list of HatchPattern, and `s`, a new I_UI_FillForm. It then points `temp` at TextProperty.PatternDataList and copies each entry into `s.PatternList`. It calls `s.ShowDialog(1)` when the list is empty and `s.ShowDialog(0)` otherwise. A result of 1 leaves the patterns alone; any other result records undo state and assigns `s.PatternList` back to TextProperty. button_Add_Click and EditListViewEx each create a FromJumpNumber called `s`, show it, and read `s.TextChange` when the result is OK. The logic is fine. The problem is only that `s` and `temp` say nothing, and `s` means a different dialog type depending on which handler you are in.

I am renaming `temp` to `patternList`, the fill dialog to `fillForm`, and both FromJumpNumber instances to `jumpNumberForm`. The other panels use the same names: their hatch handlers use `patternList` or `fillForm` and a `result` variable, and their jump-number code uses `newTextChange` and `retTextChange`. This handler already uses `result`, `newTextChange` and `retTextChange`, so those stay as they are.

The code suggests a few cleanups that I am deliberately skipping. The new list allocated for `patternList` is overwritten straight away by the property value, so that allocation could go. The panels also disagree on what the dialog result means: this one treats 1 as "leave untouched", while another replaces the patterns only when the result is 0. Unifying either would change behaviour or invite argument about intent, and this task is a naming pass only. Both belong in a separate task if anyone wants them.

The main thing to watch is name collisions. `patternList` must not clash with a field or a `PatternList` member in this class. Because C# is case-sensitive, it will not collide with `fillForm.PatternList`, which is accessed through the form anyway. `jumpNumberForm` is local to each of the two methods. `newTextChange` and `retTextChange` already exist in those scopes and are unaffected. Every use of the old names has to move, including the late assignment `TextProperty.PatternDataList = fillForm.PatternList` inside the undo block. A missed one would fail to compile rather than misbehave silently.

Since this is a pure rename, the check is that the project builds and the flows act as before. Opening the hatch dialog on an empty and a non-empty pattern list should pass the same mode argument. A result of 1 should leave the patterns and undo history untouched, and any other result should replace them. Adding and editing a jump-number segment should still add or update the list entry only on OK, and cancelling an edit should still return null.